The agent's student-diary table carries no student details. Each entry has no student number and no name, so any screen or report built on agent diary rows cannot show which student an entry concerns. Agent diary rows should expose the student number and first and last name, plus a ready-made "number - name" line. They should also be usable wherever the shared student-diary row contract is expected.

Right now the agent student diary table's InitClass is empty, and AgentStudentDiaryRow has only its constructor. There is no column for the student at all, and the row type does not implement IStudentDiaryRow. Code that expects that interface can't take agent rows. I'm adding three string columns, STUD_NO_TEXT, FNAME and LNAME, declared through Column(...) in InitClass, since the typed-table base appears to work that way. Each column gets a matching column accessor on the table. On the row I'm adding typed getters and setters through GetValue<string> and the indexer, plus IsXNull helpers, following the usual typed-dataset pattern. What IStudentDiaryRow actually requires still needs a look, so the members line up with it.

FormattedStudentLine puts the number before " - " and the name after. Either name part can be DBNull, so I check IsNull before reading FNAME or LNAME. I add a space only after a present first name and trim the result. That way a missing first or last name leaves no stray spaces. A null student number is not guarded; it just concatenates as whatever GetValue returns. Tests should cover both names present, each one missing, and both missing, which should give the number followed by " - ". Whatever fills this table probably has to select these columns too.